The scene builders in the partial Scenes class each repeat the same label, localized-label, on-fire and fake-people setup in slightly different ways, sometimes through Build.Label and sometimes through local helpers such as Loc or MatchText. I want one shared set of helpers used consistently across every scene builder. That way labels are built the same way everywhere and future edits happen in one place.

This file's card setup creates the Pass and Take labels under cards.buttonPass and cards.buttonTake, plus the GameStatus text, by calling Build.Label directly. Sibling scene files are moving to a Label helper on the partial Scenes class. They are also replacing Loc and MatchText with LocalizedLabel, folding the duplicated OnFireController wiring into OnFire, and sharing fake-people import through ImportFakePeople. Once those move over, this file would be the odd one still calling Build.Label. Here I only swap those three calls to the unqualified Label with the same arguments: name, parent, optional text. The returned text component still goes to gameStatusText.

I assume Label keeps Build.Label's signature and return type, so nothing else here needs to change. I still need to check that Label is declared in some Scenes partial, and that no Build.Label callers are left in the files not yet converted. A scene-build test should confirm that ButtonPass and ButtonTake stay inactive with Pass and Take labels, and that gameStatusText is assigned.